In the fragment that shows the button advert, the local variable holding the advert fetched from the shared repository is named with a leading underscore. That is the prefix this file uses for fields such as `_btnAdvert`, so it reads like a field. Anyone reading the click handler and image-loading code could mistake it for fragment state that outlives the method. The local should be named like an ordinary local variable, with no change in behaviour.

Right now the method asks `AdvertRepository.SharedRepository.FindAdvert` for either a `FullscreenPhoneImage` or an `AppPromo` advert and stores the result in a local called `_advert`. If it is non-null, the method shows `_btnAdvert`, loads the button image with Picasso, and logs an error mentioning the image URL if loading fails. It then attaches a click handler. For an app promo the handler opens `DestinationUrl` in a browsable intent. For a fullscreen image it builds a `FullscreenAdvertDialogFragment`. Both the Picasso error callback and the click lambda capture this local. The underscore makes them look as if they read a field, which matters when reasoning about what a closure holds after the method returns.

The fix is a plain rename to `advert` at the declaration and at every use: the null check, both Picasso lines, the two type comparisons, the intent URI, and the dialog's `NewInstance` arguments. The other option would be to promote it to a real `_advert` field so the name matches. That would change lifetime and semantics for no reason, because nothing outside this method needs it. I still need to check that the file has no existing field named `advert`, which the new local would shadow. Since this is a local, nothing outside the file refers to it.

Behaviour stays exactly the same. Each closure still captures the same object. Every occurrence has to be renamed, because a missed one would either fail to compile or silently bind to a field of that name if one exists. A test is not really needed beyond building the project and a quick manual check that tapping the button still opens the promo URL or the fullscreen dialog.